In the dispatch window, the Unmatched Trips tab looks like a working grid but mostly acts on the Dispatch grid. With that tab in view, Assign Driver, Delete Trip, the zone menu and the map menu use whatever is selected on the Dispatch tab. Typing in the tab's own filter box filters the Dispatch grid instead, and the Assign Zone submenu has no zones. Dragging unmatched trips onto a drivers board does not work. Every action should apply to the trips selected in the tab the dispatcher is looking at, so unmatched trips can be assigned, zoned, mapped, deleted and filtered.

Most handlers in this window name dgTrips directly. btnAssignDriver_Click, btnDeleteTrip_Click, AssignZone and OpenMap all read dgTrips.SelectedItems. The drag start and dgTrips_PreviewMouseMove code collects and re-selects items on dgTrips and calls DoDragDrop with dgTrips as the source. The comment on OpenMap even says it is always dgTrips, even when the menu was opened from the unmatched grid. So the orphaned grid works only as a display. At best its actions do nothing. At worst they act on trips the user cannot see on the current tab, and Delete Trip is the dangerous case.

The buttons and menu items cannot tell which grid they belong to from their sender. I will add one property, CurrentTripsGrid, that returns dgOrphanedTrips when tabControl.SelectedItem is tabItemUnmatchedTrips and returns dgTrips otherwise. Assign driver, delete, assign zone and open map will all read their selection through it, and the delete confirmation will count and list the trips of that grid. The drag handlers are different because their sender is the grid itself, so there I will cast sender to DataGrid and drop the tab lookup entirely. That keeps the drag correct even if a drag somehow starts off the visible tab. Both grids probably need these preview mouse handlers wired up, and that still needs a check.

The filter box is a separate problem. tbFilter_KeyUp always reads tbFilter.Text and calls Model.Dispatch.ApplyAdhocFilter with windowName. That routine is keyed to the main dispatch view, not to the orphan list. I do not want to build a second, window-named filter pipeline in the model for one small list. Instead, the handler will read the text from the sending TextBox. When the sender is tbOrphanedFilter, it will set a Filter on the default CollectionView of dgOrphanedTrips.ItemsSource. An empty filter shows everything. Any other text reuses Model.Dispatch.DoesTripMatchAdhocFilter, so both tabs match trips by the same rules. That method is private today and will have to become internal. One edge case to keep in mind: if ItemsSource is reassigned later, the default view changes and the typed filter will not carry over until the next key release.

The unmatched tab's Assign Zone submenu, miOrphanedAssignZone, is empty. I will fill it the same way the drivers window fills its own zone menu, by looping over Model.Model.GetZonesSortedByZoneAbbrev() and wiring each item to AssignZone. Each item's header is the zone abbreviation, which is the string AssignZone already reads. The column setup clears dgTrips.Columns before rebuilding from the saved column list, but it never clears dgOrphanedTrips. If that loop also fills the orphaned grid, which is probably the case, then each rebuild would stack duplicate columns, so I will clear it too.

Dragging from the unmatched grid is only half the fix. The drop code on the drivers board looks trips up by tripId, and that lookup probably only searches the dispatch trip lists, so an orphan dropped there comes back null. The lookup needs to fall back to searching orphanedTrips when nothing else matches.

For tests, the UI wiring is hard to reach, but the model parts are not. A test should check that the tripId lookup finds a trip that exists only among the orphans. It should also check that DoesTripMatchAdhocFilter matches a lower-cased filter against mixed-case trip fields, since only the trip side is lowered. Manually, I should select different rows on each tab and confirm that delete lists only the trips from the visible tab.